When a message send/receive run fails, the progress area only says "Message send/receive failed." and the actual reason pops up in a separate error dialog. A stopped run also gets its own text instead of the usual stop handling. The failure reason belongs in the progress area, with no extra popup, and a stop should behave exactly like a normal stop.

Right now OnMessageFailed calls UpdateProgress(100, null, …) with a fixed text: "stopped" or "failed", depending on isStopped. If the run failed and errorMessage is non-empty, it also calls App.Instance.UserError. So the user sees a generic status plus a modal dialog. The stopped path duplicates the work of OnStop, which already exists, and can drift from it. I'll route isStopped to OnStop. For the failure case, I'll pass errorMessage straight to UpdateProgress and fall back to the generic text when it is empty. Then I drop the UserError call.

Keeping the dialog and only changing the label would still interrupt the user twice. stopButton.Enabled = false stays on both paths. OnStop probably disables it too, so setting it again does no harm, though OnStop's exact behaviour still needs a look. A test should check three things: a failure with a message shows that message, an empty message shows the fallback, and a stop gives the same result as OnStop with no error dialog.